The settings class names the path of its launcher.json file with the unclear identifier File_. The launcher code around it uses the same kind of placeholder names, such as Layout_, Refresh_, sigSize, data2 and target2. These names hide what the values are and make the code harder to read and review. The property should get a name that says it is the settings file path. Behaviour must stay exactly the same.

The settings class has a private static property, File_, that builds the path to launcher.json under LocalApplicationData in an ANWESEND folder. Load checks that the file exists and then reads and deserializes it through this property. Save creates the folder and writes the file through it. The trailing underscore was probably there to avoid clashing with the File class from System.IO, which the same code calls. The name still tells a reader nothing about what the value is. FilePath says what it is and does not collide with File. A longer name like SettingsFilePath would be redundant inside a settings class. The property stays private, so only the four uses in Load and Save need to change.

This is part of a wider naming cleanup in the launcher. In the updater, sigSize becomes manifestSize, because the value is the manifest length and not a signature size. sigData becomes manifestJson, chunksData0 becomes chunkDataStart, target2 becomes stagedFile and data2 becomes fetched. In the form, Layout_ becomes LayoutControls and Refresh_ becomes CheckForUpdates. Two code comments that name Refresh_ have to follow the rename. In the log reader, e2 becomes end. None of this should change behaviour. The path string, the swallowed-exception handling and the channel filtering are all untouched. A round-trip test still applies: saving settings and loading them back should restore installDir, channel and lastJoin from the same file as before.